Several timeline actions in the level editor still throw NotImplementedException. Clicking the timeline height handle fails instead of expanding the timeline to show every lane the tab uses and then collapsing it back. Breaking a classic beat into free-time beats fails because the timeline cannot find which SetRowXs applies to that row at that moment. Refreshing a row's classic beat controls after its beat modifiers change also fails. These are everyday editing actions, so each should work: expand and collapse with the usual sound, the correct row modifiers used, and classic beats redrawn.

The timeline class has three methods that throw NotImplementedException: GetClosestSetBeatModifiersEventWithRow, UpdateClassicControlsForRow and CycleExpanded. The height handle calls CycleExpanded, and free-time breaking relies on the closest SetRowXs lookup. So those features fail as soon as someone uses them. For the lookup, I take every event control's levelEvent of type LevelEvent_SetRowXs on the same row whose bar is earlier, or whose bar matches and beat is at or before the given beat. From those I return the last one by sortOrder, or null if there are none. The bound is inclusive, so a SetRowXs on the exact beat counts. I order by sortOrder rather than by bar and beat, because sortOrder probably already combines position with a tie-break.

UpdateClassicControlsForRow goes through editor.eventControls_rows[row] and calls UpdateUI on every control whose event is a LevelEvent_AddClassicBeat. Those controls are the ones whose display depends on the row's beat modifiers.

For CycleExpanded I add an expanded flag and remember the scene's rowCellCount the first time it is called. A stored count of zero means it has not been recorded yet. Toggling calls UpdateMaxUsedY. When expanding, rowCellCount becomes the larger of the collapsed count and usedRowCount + 1, so the timeline never gets shorter than its normal height. When collapsing, it returns to the stored count. Then UpdateUI(true) runs. If playSound is set, "sndEditorTogglePanelExpand" plays, pitched up 2 semitones when expanding and down 3 when collapsing. Tests should check these cases. With a Flash on lane 13 in the Actions tab, one handle click gives 15 cells and a second click gives 8. Breaking the rows example's classic beat into free time should give exactly the expected pulse beats, which shows that only that row's SetRowXs at or before the beat is used.